The licence tests hard-code the registry location where the trial count is kept, so they break or leave stray keys behind whenever that location changes. The trial test also checks only two runs and never shows what happens once the trial is used up. I want tests that follow the trial through every run to none, and that clean up after themselves without spelling out where the trial lives.

Today TrialCountsDownOneRunAtATime calls CTrial.Left twice, expects 29 and then 28, and deletes the key by building its path from the program name and a fixed suffix. StartTests does the same with its own hard-coded key and writes a raw stored value into it. Both repeat knowledge that belongs to the licence library, and only StartTests, through a seeded raw value, checks the bottom of the count. I'll ask the library for the path instead. CTrial has a private SubKeyPath and CLicense has a private RegistryEntry, so a small shared module, Trial, reaches them by reflection. LicCall invokes a non-public static method with one string argument, and RemoveTrial deletes the tree that SubKeyPath names. I could make those methods public, but that would widen the library's surface just for tests.

RemoveTrial passes False to DeleteSubKeyTree, so cleanup doesn't throw when a test fails before any key was written. The trial test now makes 31 calls on a fresh program name and pins the exact sequence: 29 down to 0, then 0 again. That locks in that the count never goes negative. StartTests has to move over to LicCall and RemoveTrial and reach the last run by calling CTrial.Left rather than seeding the registry. Each test uses a unique product name so runs don't share state.